The bullet scripts keep their own GameObject and Transform in private fields called `G` and `A`. These names say nothing about what they hold. Anyone reading the movement, wall-impact or enemy-impact code has to scroll back to `Awake` to see that `A` is the bullet's own transform and not some other target. This is easy to misread next to similarly terse public fields like `OP`. I want these two fields in the machine-gun bullet, and in the sibling bullet scripts that copy the same pattern, to have self-describing names. Behaviour, speeds, positions and hit handling must stay exactly as they are.

Right now `MachineGunBullet` caches `gameObject` in `G` and `gameObject.transform` in `A` during `Awake`, then deactivates itself through `G`. `Update` moves the bullet forward at 15 units per second via `A.Translate`. It returns early while paused. On a wall or enemy trigger, the code reads `A.position` to place the `Danzhuo` impact sprite at height 4. It then moves `A` back to `OP` and calls `G.SetActive(false)`. The enemy branch forces y to 4 instead of using OP's y. The logic is fine. The trouble is that single letters give no hint that they refer to the bullet itself, which matters in a class that also juggles `OP`, `Danzhuo` and `Danzhuofeiji`.

I'll rename the two fields to `myGameObject` and `myTransform`. I'm not dropping the caches and using `transform`/`gameObject` directly. That would change more call sites and blur a purely cosmetic change with a possible behavioural one. Both fields are private, or default-private in the sibling classes. Unity serialization and inspector wiring therefore don't depend on the names, and no scene or prefab data should break. I still want to search the project for any other script that reaches these fields by reflection or `SendMessage`-style string lookups, though that's unlikely.

The same `G`/`A` pattern appears in `MachineGunBulletNew`, `EnemyBullet_Dazui`, `EnemyBullet_Putong` and `CanisterGunBullet`, probably in more bullet classes too. I'll rename them all consistently so the naming doesn't diverge between near-identical scripts. Every reference must be updated, including the ones inside `OnTriggerEnter` branches and any fire methods such as `CanisterFire`. A compile pass will catch any I miss. For verification, a quick play check should confirm the same travel speed, the same impact positions at height 4, and the same reset to `OP` on each hit path.